A unit that is unlocked but not hired is being treated as available for forming a squad, and losing hired status leaves its standby state looking hired. Only hired units that are not placed on the map should be formable, and leaving hired status should always reset standby to not-yet-hired.

Today IsStandbyEnable accepts any release at or above ENUM_RELEASE.解放済 combined with standby at or below ENUM_STANDBY.雇用中. That lets merely-unlocked units count as formable. SetRelease also sets standby to 雇用中 whenever the new release is non-negative but not 雇用中, so a unit that drops out of hired status keeps a hired-looking standby value.

I am tightening IsStandbyEnable to require release equal to 雇用中 and standby at or below ENUM_STANDBY.編成中. This relies on that member sitting between not-yet-hired and placed in the enum ordering, which I need to confirm. In SetRelease, any release other than 雇用中 now always resets standby to 雇用前, with no negative-value branch. Callers that expected unlocked units to remain formable still need a look. A test should cover unlocked-but-unhired units, hired units in each standby state, and un-hiring a unit.